The VAS permission helpers check for scope values named Set, Activate and Deactivate. These probably no longer match the scopes the app now uses (Customer, CustomerGrant, QuickUser). Full and quick login permission should be decided from the real scopes, so VAS actions are gated correctly for password and automatic logins.

Right now HasFullLoginPermission returns true only when a scope is Set or Activate and the login type is LOGIN_PASSWORD. HasQuickLoginPermission returns true only when a scope is Deactivate and the login type is AUTO. Those scope names look like VAS action verbs, not the access levels a session actually carries. The related work across the codebase aligns login-type checks on LOGIN_PASSWORD, so the scope side should use the same vocabulary: Customer or CustomerGrant for a full password login, and QuickUser for an automatic one. I keep the login-type conditions exactly as they are and only swap the scope values. I also update the comments so they name the new scopes. If I remapped the login types here too, I would widen the change for no reason.

An empty scope list still yields false for both checks. A QuickUser scope on a password login must not grant quick permission, and a Customer scope on an AUTO login must not grant full permission. Tests should pin down each of these combinations. I still need to search for any remaining references to the old ScopeType names elsewhere.